Sites that only offer an SVG favicon end up with the letter placeholder on shortcuts, because icons are only accepted as PNG, ICO, JPEG, GIF or BMP. SVG icons should be supported too. They should be turned into the same kind of small base64 PNG the other formats produce, so they are stored and shown like any other icon. Because the markup comes from arbitrary websites, only a plain drawing subset should ever be rendered. Oversized, malformed or non-SVG input, and drawings that render fully blank, should produce no icon so the placeholder stays.

The SvgFavicon class can already rasterize SVG bytes through Render into a raw pixel array. It also has a small PixelBuffer that reads pixel i's alpha at byte i*4+3. What it lacks is an entry point that takes the bytes a site sent and returns something the icon code can store. The raster formats go through the icon re-encoder in ShortcutIcon, which gives null for anything that isn't one of its known headers, so SVG needs its own path that ends in the same result: a base64 PNG at the icon size.

I won't hand the site's markup to Render as it is. I'll parse it first with XmlReader, with DTD processing prohibited and no resolver, and treat an XmlException as "no icon". I'll also reject input over InputLimit before parsing, and reject any root that isn't svg in SvgNamespace. Then I'll prune the tree. Elements that aren't in SvgNamespace or aren't in AllowedElements are removed together with their content. On the remaining elements, any attribute that has a namespace, isn't in AllowedAttributes, or fails IsSafeValue is dropped. That way only a plain drawing reaches the renderer.

Sizing comes next. If there is no viewBox, I'll build one from the declared width and height through Length, invariant culture, so the original size becomes the coordinate space. Then I'll set width and height to Size so the drawing fills the square. After rendering, I'll check the buffer with IsOpaque across all Size*Size pixels. If nothing has alpha, I return null, since a blank tile is worse than the letter. Otherwise I'll wrap the buffer as a Pbgra32 BitmapSource with stride Size*4, encode it with PngBitmapEncoder and return the result as base64. This needs System.IO, System.Xml and System.Windows.Media.Imaging. I also need to confirm that the favicon lookup sends SVG responses here rather than into the raster path.

Tests should cover each rejection: input over InputLimit, a DOCTYPE, malformed XML, a non-SVG root, and a drawing that renders fully transparent. They should check that script-like elements and their children disappear, and that event-handler and xlink attributes are stripped. A root with only width and height should still fill the whole Size square. Every valid case should give a decodable PNG of exactly Size by Size.